Code that asks the armor (ZhanJia) data for the suit the player is currently wearing refers to named "shown" and "owned" states on the armor data class that do not exist, so it does not build. Those states are needed, and both must mean "equipped", so these lookups return the worn armor.

The armor data class holds the painting and totals data and the blood-diamond training fields. It defines no named states for the nType argument that GetSMDShenWangEquip and GetZhanJiaByComponent take. Callers probably refer to ZhanJiaData.ZhangJiaShowSate.Show and ZhanJiaData.ZhangJiaState.Have, so the class needs nested enums with exactly those names. I keep the unusual spelling "Sate" because that is the name the callers use. Renaming it here would only move the break elsewhere.

Both members should take the value Define.k_ZhanJiaEquiped. I do not want to give them literal numbers that could drift from the constant. I could merge them into a single enum, but the call sites probably use both names, so I keep two small enums. I add a short comment saying which methods take them and what they mean.

If nType is an int, callers will need a cast. I still need to check each call site for that. A test should confirm that both members equal Define.k_ZhanJiaEquiped, and that a lookup made with either member returns the armor the player is wearing.